The view-switching code in the schedule control is cluttered with single-use temporaries and redundant casts. A comparer is stored in a local only to be passed to Sort, an EventArgs is stored only to raise OnViewChanged, and the int minute interval is explicitly cast to double. It should read cleanly without any change in behavior. The same tidying is wanted across the related schedule files.

In the view setter, switching to month view sorts appointments.innerItems with an AppointmentComparer held in a local used nowhere else. Switching to day or week view does the same with an AppointmentStartComparer. It also builds the initial selection with startTime.AddMinutes((double)this.minuteInterval). At the end, it creates an EventArgs local just to pass it to OnViewChanged. None of these locals or the cast add meaning. AddMinutes takes a double, so the integer converts implicitly. Inlining the constructions keeps the order of work the same: the sort runs, then the selection anchor and focus are set, then the event fires before needsRelayout and UpdateView. I'm leaving the existing allocations in place rather than switching to EventArgs.Empty or cached comparers, because the goal is a readability pass that doesn't change behavior.

Related files get the same treatment. I'm dropping the ScrollableBase casts on m_ownerDropDown.ShowScrollBar, which I should confirm resolves to the same method with no overload or hiding. I'm inlining the fieldName locals in the getters and renaming o and appo to clearer names. Nothing functional changes, so the existing tests should pass unchanged. A check that switching to month, week and day views still sorts appointments and sets the initial selection range would guard the inlining.